The shared UI wrapper types now use PascalCase member names: a text wrapper's content is read and written through `Text`, and a menu looks up its children through `GetChildByName`. This settings option picker still uses the old lowercase names for its title and current-option labels and for its own child lookups. It therefore no longer lines up with the base API, and it reads differently from the other setting and redeem menus. Please move it to the new names. The picker must behave exactly as before for the title, option label, arrows and bounds.

Today this picker holds three wrappers: `tf_menuTitle`, `tf_currentOption` and `mc_optionBg`. `Init` fills them by looking up named children on the menu itself. It also records the name of the `mc_normal` child of `mc_optionBg` and hooks `TouchEnd` on the `mc_touchArea` of `btn_left` and `btn_right`. It sets the option label to `Contents[0]` and then calls `DimTheArrowButton`. The arrow handlers step `CurrentOption` and write `Contents[CurrentOption]` into the label. The reset, index and string setters write the same label. `DimTheArrowButton` enables or disables the two touch areas depending on whether the option is at `minContent`, at `maxContent`, or between them. It also moves the label to y 2 on the last option and -2 otherwise. Every label write goes through the wrapper's lowercase `text`, and every top-level lookup goes through the menu's lowercase `getChildByName`.

The need comes from the base types, not from this menu's logic. The text wrapper and the menu base have moved to `Text` and `GetChildByName`. The sibling menus are being brought over in the same pass: the date entry, redeem and screen-density screens switch to `Text`, `GetChildByName`, `Visible`, `MouseEnabled`, `MouseChildren` and `AddChild` where those belong to the renamed types. This file has to follow, or it drifts from the API the rest of the menus use.

I'm doing a plain rename at each call site. I could keep lowercase forwarding members on the base classes so this file stays untouched, but that leaves two spellings for the same thing. Every other menu in the pass moves to the new names, so I'm not adding aliases. The `MenuTitle` setter, the label writes in `Init`, both arrow handlers, the visibility branch, the reset, `SetCurrentOption` and `SetCurrentOptionByIndex` all move to `Text`. Top-level lookups in `Init`, `UnregisterButtonTouchEnds` and `DimTheArrowButton` move to `GetChildByName`.

The rename has to stop at the right boundary. The second-level lookups run on the result of `AsSprite()`, such as `getChildByName("mc_normal")` and `getChildByName("mc_touchArea")`. Those call a different type, and I'm leaving them lowercase. The same goes for `mouseEnabled`, `visible`, `name` and `label.y` on those objects and on the underlying text field. Inside the right and left arrow handlers there are also explicit `this.getChildByName(...)` calls that toggle the `normalChildName` visibility. I'm not touching those in this pass. I still need to check that the lowercase name resolves on the menu type, so those lines build and act the same as the `GetChildByName` calls around them.

Because the hookup in `Init` and the unhook in `UnregisterButtonTouchEnds` now both use `GetChildByName`, they must resolve the same `mc_touchArea` sprites. Otherwise `-=` silently leaves a handler attached. Both sides use identical child names, so that holds as long as `GetChildByName` returns the same children the old lookup did. I also need to confirm that `Text` on the wrapper does the same work the old `text` did, including whatever it does to the underlying `label`. The visible option string depends on it.

A test should pin down unchanged behaviour. A fresh picker shows `Contents[0]`. After reset the left touch area is disabled and the label sits at -2. Stepping right to `maxContent` shows the last entry, disables the right touch area and moves the label to 2. `SetCurrentOptionByIndex` and `SetCurrentOption` with a string both show the matching entry. Setting `MenuTitle` shows up in the title field. After `UnregisterButtonTouchEnds`, touching either arrow no longer changes `CurrentOption`.